In the device message handling, the code that parses SOS phone numbers stores the split result in an array named `T`. The same pattern appears in two places, and in a related file the heartbeat parsing uses an array named `a`. These one-letter names say nothing about the data they hold, which makes the parsing harder to read and review. Rename them so each name describes its contents, without changing behaviour.

In both SOS branches of this file, a comma-separated string is split into an array called `T`. The first is the fallback that splits `str_DevSOS`, and the second is the `else` path that splits `msg`. When `T.Length > 2`, the first three parts are trimmed of commas and written to `textBox_SOS1`, `textBox_SOS2` and `textBox_SOS3` on `PublicValue.fp_sms`. With fewer than three parts, the boxes keep their old values. The logic is fine. The problem is the name: `T` tells the reader nothing, and the same name is reused in two separate handlers.

I am renaming the array to `sosNumbers` in both places and leaving the split, the length check and the `Trim(',')` calls exactly as they are. I am not merging the two copies into a shared helper, even though the duplication suggests one. That would change the structure, and the goal here is only readability. The heartbeat parsing in the other file gets the same treatment: `a` becomes `hbtValues`, and its `int.Parse` calls stay unchanged. Each array is a local inside its own block, so the rename should not clash with or shadow anything. A compile should confirm that. No new test is needed beyond what already exists. Any test should pin down that input with three or more parts fills the three boxes, and input with fewer than three leaves them unchanged.